When scripts get their public fields wired up, the code that picks the scene name for each field is hard to read. It spreads a simple three-step lookup over two statements with an out variable and a reassignment. The lookup should read as one clear order of preference, with wiring behaving exactly as it does today.

Today, for each public instance field, the code first tries `joins` with the key made of the script's type name, a dot and the field name, and writes the result into `name`. If that misses, `name` is null, and the next statement tries the bare field name, falling back to `f.Name` itself. The result is correct, but the order of preference is hard to see. The out variable is reassigned, and a second out variable `joined` exists only to feed a ternary. I want one expression that reads in precedence order: qualified key, then bare field name, then the field name. Chaining `GetValueOrDefault` with `??` does exactly that.

The two forms agree unless `joins` stores a null value for a key. A null for the qualified key falls through in both, but a null for the bare key leaves `name` null today while the chained form falls back to `f.Name`, so behaviour changes there. I still need to check that `GetValueOrDefault` is available for the declared type of `joins` on the project's target framework. A test should pin down all three cases. A qualified entry must win over a bare one for the same field. A bare entry must apply when there is no qualified one. With neither, the name must be the field name. That name then feeds the special cases for "canvas", "Panel" and "Button".